The report output form in the ReportOutput namespace does not compile. It compares the selected export type against an XLS member that the report export type enumeration no longer has, and several of its using directives are stale. Excel output must still block the "create a link" option, so the project builds and the form behaves as before.

When a row is picked in the file output type grid, the handler reads the ExportType cell as Constants.ReportExportType. If that is XLS, it saves the current create-link choice in _previousFileOutputCreateLinkChoice and forces the checkbox unchecked and disabled. The enumeration members are now named PDFExport and ExcelExport, as in the other report output files, so XLS no longer resolves. I switch the comparison to ExcelExport. I keep the existing comment about XLS output not being linkable, since it still describes the rule.

There is a second problem. Because the form imports TelveTro.Practice.AppCommon along with several other namespaces, "Constants" is probably ambiguous. That is likely why the report runner file also gets an alias. I add a using alias that pins Constants to TelveTro.Practice.AppCommon.Constants, rather than fully qualifying every use.

I also drop the imports for Solbenor, Authorization, AppCommon.UI and Core.Data, which look unused here. The build will confirm that. A test should check that picking the Excel export row disables and unchecks the link box and keeps the prior choice, and that other types leave it alone.